When something fails inside these schema operations, the catch block can itself throw a NullReferenceException if the system parameter context was never created. That hides the real error. The service layer should always receive the wrapped LANDENEXDbContextException carrying the original exception.

In three catch blocks the code calls m_SystemParameterEntities.Dispose() and then throws a LANDENEXDbContextException that wraps the caught exception. If the failure happens before m_SystemParameterEntities is assigned, the field is probably still null. A likely case is the context constructor throwing, for example on a bad connection string. The Dispose call then raises a NullReferenceException, the wrapping throw never runs, and callers lose the real cause. I want to guard each Dispose with a null check and leave the rethrow exactly as it is. I could use a null-conditional call, but an explicit if block fits the style here just as well. I'm keeping the cleanup in the catch rather than moving it into a finally, because the comment describes releasing resources only on failure, and a finally would change the success path.

I'll look for any other catch block in the file that disposes this field without a guard. A test should force construction to fail, then assert that a LANDENEXDbContextException is thrown and that its inner exception is the original one, not a NullReferenceException.